The question library does not build against the current `Global` API. `Refresh` still calls `GetCommonAppDataDirectory` with a `writable` argument and imports the `UserFileLocator` namespace. It should resolve the library path under the common app-data directory again, still creating that directory if it is missing, so the question editor loads and seeds its library on startup.

Today `Refresh` builds the path to QuestionsLibrary.xml by combining `Global.GetCommonAppDataDirectory(writable:true)` with the file name. If that file does not exist, it saves a blank template from `QuestionListProvider.NewTemplate("")` there. The helper now takes a `createIfMissing` parameter instead of `writable`, so the call site has to move with it. Nothing in this file appears to use `CPSProUI.UserFileLocator` any more, so I drop that using. I should confirm with a build that no type from that namespace is still referenced here. I pass `createIfMissing: true` rather than dropping the argument because the template save right after it needs the directory to exist on a first run.

The existence check and the template seeding stay as they are. A test worth having: point the common directory at an empty temporary folder, call `Refresh`, and check that the folder and QuestionsLibrary.xml both get created. A second call should leave an existing file alone.